Several handlers on the main form point at control names that no longer match the controls the designer actually declares. These include the five lookup buttons, the text box used for the search and suggestion click, and the patient fields and two combo boxes that feed the save statement. Because of this the form probably won't compile, or it reads and writes the wrong fields. I want these handlers to use the real controls, keeping the current behaviour: each lookup button fills its paired box, search runs on the right text, and saving stores the correct values.

The form's logic is split over several partial-class files. In this one, HandleSearchButtonClick checks which of five buttons raised the event. It resolves a lookup id from one of CommentTextBox, PathTextBox, DescriptionTextBox, ValueTextBox or NameTextBox, then picks a target box. HandleSearchTextClick runs RunSearch on the selected text if more than two characters are selected, and on the whole text otherwise. HandleCellMouseClick copies column 2 of the suggestion grid into that same text control, with _isEditing set around the write. The save routine builds two ExecuteCommand strings from string-table fragments plus the values of many fields.

The trouble is that these handlers use names like GetHelpButton, GetOpenButton, GetSuggestionTextBox, GetTitleTextBox, GetSixthTextBox, GetTenthTextBox and GetFourthComboBox. These probably do not resolve to the controls the designer defines. The designer declarations are btnSet1 through btnSet5, cmbIsbnClipboard, cmbSex, txtMob, txtMail, txtTk, txtBP, txtTemp, txtWt, cmbPntS2 and cmbPntS4. The sibling partial files are already moving to those designer names. One of them reads and writes SelectedIndex on cmbPntS2 and cmbPntS4 where it used ComboBox2 and ComboBox3. It also writes the grid value into cmbIsbnClipboard.Text, and another sibling file sets cmbIsbnClipboard's font. This file should agree with them so the whole partial class refers to one set of controls.

One option the code itself suggests is a layer of Get-prefixed accessors, since other files call controls through methods like WebBrowser1() and GetSuggestionGrid(). I could add GetHelpButton and the rest as thin wrappers that return the designer controls. I'm not doing that. It adds another layer of names that has to be kept in step with the designer, and the unclear numbered names like GetFourteenthTextBox say nothing about which field they hold. Referring to the designer controls directly makes each line in the save statement show what it stores: mobile, mail, temperature, weight and so on.

The main risk is mixing up the pairings. Button order has to stay fixed: btnSet1 reads CommentTextBox and fills GetFourthTextBox, btnSet2 reads PathTextBox and fills GetFifteenthTextBox, btnSet3 reads DescriptionTextBox and fills GetThirdTextBox, btnSet4 reads ValueTextBox and fills GetFifthTextBox, and btnSet5 reads NameTextBox and fills GetSecondTextBox. In the save strings, each field must stay next to the same string-table fragment and keep its Val wrapping. txtTk, txtTemp and txtWt go through Val, while txtBP is taken as text. The two combo boxes must keep their slots on either side of TargetComboBox, matching the order the other file uses when it builds and restores the same settings. The search handler's "more than two characters selected" check stays as it is. cmbIsbnClipboard's name suggests a combo box, so I need to confirm it exposes SelectionLength, SelectedText and a writable SelectedText, as the handlers use all three.

Other pieces still need a look. The event wiring for btnSet1 through btnSet5 and for cmbIsbnClipboard has to point at these handlers. The remaining Get-named references in this file, such as GetFirstComboBox, GetSecondComboBox, GetThirteenthTextBox, GetNinthTextBox and GetNumberTextBox, need to be checked against the designer, because I am not renaming them here.

For testing, I'd click each of the five set buttons and confirm the lookup id comes from the expected source box and the result lands in the expected target box. I'd check that a selection longer than two characters searches only the selection, and a shorter one searches the whole text. Clicking a suggestion-grid cell should insert its third column into cmbIsbnClipboard. A save followed by a reload should bring back the same sex, mobile, mail, BP, temperature, weight and both combo indices, which proves the fields and their positions in the saved data line up.